The test rig's Shell() always builds the window with the same fixed set of GuiServices. Page tests for Home and Advanced need to plug in their own optional seams, such as a fake system-usage reader or a fake timer. Today they cannot do that without rebuilding the whole composition by hand. Tests should be able to adjust only the services they care about and keep the rig's defaults for the rest.

Right now GuiRig.Shell() passes GuiComposition.Build the engine and a GuiServices record. That record is wired from the rig's Desktop, Store, Paths, Licence, a FakeUdpExchange, the one-way repair and Winsock actions, and FakeKnownFolders. Nothing else can get in. The new page tests need a few optional seams, like Usage for the Home chart and Timer and SleepProbe for Timer Resolution mode. Passing each one as its own parameter would bloat the signature and pull optional members into the rig. Copying the constructor call into every test would also be wrong, because the defaults would drift apart.

GuiServices is probably a record, and the tests already use `with`. So I'll let Shell take an optional Func<GuiServices, GuiServices> and apply it to the default record before Build, falling back to identity when it is null. Existing callers of Shell() stay as they are. Tests should check that an overridden seam actually reaches the page, for example that Home shows "CPU 40 %" from a fake Usage.